The perk card and drug card prefab builders each wire up the same sale-card state machine by hand: wait, init, a short pay step, then sold and hidden. Only the init step really differs between them, so the two copies can drift apart. I want one shared definition of that flow, so every sale card behaves the same after payment and a future card type cannot miss a state or transition.

Right now the perk card builder keeps the PlayMakerFSM it adds in a local and builds the states itself. It has Wait, and Init running a card-specific Do. It has Pay, which calls CardFsmHelper.NotifyCardPay and waits 0.3 seconds. It has Sold, which calls NotifyCardStartupCompleted and deactivates the object. Init and Pay each move to the next state on FINISHED, and global INITIALIZE, PAY HUANG BI and PAY FACE transitions lead in. The drug card builder repeats almost all of this, but it has no PAY FACE transition. Apart from PAY FACE, the only real variation is the init delegate, so I'll factor the shared part into one helper. It takes the card GameObject and that delegate and finds the FSM on the object itself, so the local fsm variable can go. I prefer this to copying the states into a third place, or to a base prefab, because the card types differ in components and buttons.

The PAY FACE difference needs care. The perk card must keep PAY FACE, since its Beg button probably depends on it. I still need to decide whether the drug card should gain it and check that nothing breaks if it does. The perk init still renames Buy, Reroll and Beg after refreshing. A test should build both prefabs and check four things: the states exist, INITIALIZE runs the card's own init, both pay events lead through Pay to Sold, and Sold deactivates the card.